The Mecca detector's public surface has misspelled names: the constant `MeccaLatitdue`, and the events `MeccaMiseed` and `PositionAvailibilityChanged`. These typos leak through the `IMeccaDetector` interface into page code that subscribes to the events, which makes the API awkward to discover and easy to get wrong. The names should be spelled correctly across the detector, its interface and every subscriber. Behaviour, the coordinate values and the event semantics must not change. A similarly misleading field name in the settings model should be tidied at the same time.

The detector class exposes `MeccaLatitdue` (21.4225) next to a correctly spelled `MeccaLongitude`. It also has custom `add`/`remove` event accessors for `MeccaMiseed` and `PositionAvailibilityChanged`, and these are backed by private fields such as `positionAvailibilityChangedEvent`. The `PositionAvailable` setter raises that field through `notify`, and the bearing calculation reads the latitude constant when it converts to radians. These are spelling mistakes only and have no effect on behaviour. Still, the event names are part of `IMeccaDetector`, so every consumer has to repeat the typo.

I'll rename them in place to `MeccaLatitude`, `MeccaMissed` and `PositionAvailabilityChanged`, along with the backing field `positionAvailabilityChangedEvent`. I won't keep the old names as obsolete aliases. Nothing outside the project should depend on this API, and a plain rename lets the compiler find every use site. In the interface, both events must be renamed in step with the class, or the class will no longer implement it. On the page, the one-shot handler that detaches itself before `readyCheck` has to be updated on both its `+=` and `-=` sides. The subscribe/unsubscribe pair for `missedHandler` needs the same treatment. If only one side of either pair were renamed, it would not compile, so there is no risk of a silent half-rename. Any XAML or reflection-based lookup by event name would escape the compiler, and that still needs a look.

In the settings model, `_highAltMethod` backs the `HighLatsCorrection` property. Renaming it to `_highLatsCorrection` makes the field match the property. The constructor default of `AngleBased` and the property-change notification stay the same. No new behaviour needs testing. A useful check is that the computed bearing from a known location, such as the Bangkok constants, is unchanged. Subscribing to the renamed events should still fire on targeting, missing and changes in position availability.